Asking a Helios device such as a Roger Covert C of platform generation three to reboot into its bootloader does not work reliably today. Any Helios application should reboot into its bootloader, whatever its platform generation, so that firmware upgrades can proceed.

Right now, when `toBootloader` is set and the device is a `HeliosDevice`, the reboot builds a `HeliosEngine` from that device's `platformGeneration` and calls `rebootInBootloader`. Every other case goes through `rebootDevice.RebootInMode(rebootMode)`. Keying the helper on the device's current generation is the wrong choice. At this point we don't yet know which firmware will be flashed, so we can't know which helper suits it. For a generation-3 device the request probably doesn't come back as `HE_OK`, and the reboot then counts as not ordered.

I'll always use the generation-2 helper for the bootloader request, since it handles every platform generation. I'll also rewrite the comment to say why. The non-Helios path and the `ordered` failure handling stay the same.

A test should plug in a generation-3 Helios accessory (a Roger Covert C), call `RebootDevice` with `RebootType.Bootloader`, and check two things. The call must succeed, showing the error text if it does not. The device reference must come back as an `IBootloaderBaseClass`.